The MD5 helper on Main is still called GetMD5HashFromFile2. The trailing "2" suggests there is an older or alternate version, which confuses anyone reading the code. It should have a clean name that says what it does. Every caller and every test should agree on that name.

Main exposes a static method, GetMD5HashFromFile2, which hashes a file with MD5CryptoServiceProvider. Code in several places calls it: the upload path computes the md5 before querying the cloud service, the activity monitor handler fills nictatechmd5 and builds a search URL from it, and the tests use it to check uploads and the nictatechmd5 field. Nothing about the "2" suffix is explained, and it makes readers wonder whether another variant should be used instead. I want to rename it to GetMD5HashFromFile, and I'll first confirm that the project has no existing method of that name, so the rename cannot collide or create an overload.

This is a pure rename with no change in behavior. The definition and every call site have to change together or the build breaks. That includes the two upload test assertions here (Contains on success, DoesNotContain with the wrong API key) and the nictatechmd5 check in the other test file. I'll grep for any remaining references, including in strings, before finishing. The existing tests already pin the behavior: the hash that a test computes must still match what the form uploads or stores.